Two things go wrong when searching and exporting. With the "type name" option on, matching a value against elements fails outright when an element, or a type element, has no type or type-name parameter. The search should simply treat it as no match. Also, when Excel is already running with workbooks open, the export starts a separate Excel instance. It should use the Excel that is already open.

In the value-matching code, when `AppSettings.GetSettings().TypeName` is set, I call `get_Parameter(BuiltInParameter.ELEM_TYPE_PARAM).AsValueString()` on instances and `get_Parameter(BuiltInParameter.ALL_MODEL_TYPE_NAME).AsString()` on type elements. Neither call checks for null. Some elements don't carry these parameters, so `get_Parameter` can return null and the whole match throws. The loops over parameters just above already tolerate missing values. The smallest fix that keeps the comparison as it is uses the null-conditional operator. A missing parameter then gives null, which never equals a non-null search value, and the check falls through to the type lookup via `GetTypeId`. I'm not adding a try/catch because that would also hide real errors. The same pattern is worth applying to the `LookupParameter("Family")` check in the wall code.

In the Excel export, the branch for an application that already has workbooks replaces `excelApp` with a fresh instance created from the Excel CLSID. Only the zero-workbook case adds and activates a workbook on the existing application. I'm dropping that else branch so the existing application is kept in both cases and then made visible. I still need to check how `excelApp` is first obtained, because that decides whether "existing" really means the user's running instance. Tests should cover two cases: an element with no type parameter no longer throws and does not match, and a run with open workbooks keeps the same application object.